The record contract used by our data classes (IDatensatz) still exposes German member names: Modifiziert, IstNeu, SpeichereDatensatz, Löschen, Verwerfen, plus the SetzeModifiziert method that implementers share. The surrounding code, trace spans and newer APIs are English, so callers mix both languages and the names are harder for non-German speakers to find and read. Rename these members to Modified, IsNew, Save, Delete, Discard and SetModified across the contract, every implementer and all callers. Callers must use these names. Behaviour must stay exactly as it is today.

In PlantafelElementEinstellungen the contract is implemented publicly. The constructor calls Verwerfen, which clears Modifiziert and reloads the row by SqlKey and dimension; its trace span is already called "PlantafelElementEinstellungen.Discard". SpeichereDatensatz writes the row only when Modifiziert is set, and clears the flag either way. IstNeu is explicit and always false. SetzeModifiziert sets the flag and invokes the onModified callback. The other implementers do not follow the same pattern. ZephirService inserts when IstNeu, updates only when Modifiziert, and throws from an explicit Verwerfen. The user-management classes have empty explicit SpeichereDatensatz bodies, and one of them derives Modifiziert from an in-memory flag or zdt.IsTableModified().

This is a pure rename, so I keep every body as it is. That includes the clear-after-save order, the reload on construction and the constructor parameter in ZephirService, which becomes IsNew along with its property. I also keep the explicit-versus-public form of each member. That matters where a class probably already has its own public save path: the user class has a separate method with saveFlags, and a caller that does konfig.Save(). Keeping IDatensatz.Save explicit there avoids clashing with that member or silently changing which method callers bind to. An alias or an [Obsolete] forwarding layer would let old and new names coexist. But it would double the surface of an interface that every record type implements, so I rename outright. The compiler then finds every caller that is missed.

The interface declaration itself, plus every other implementer and caller in the solution, has to change at the same time. I still need to check for reflection, data binding or string-based lookups on names like "Modifiziert", because those would not fail at compile time. Some doc comments still say SetzeModifiziert or Modifiziert; I should update them to match. Tests should pin down that behaviour is unchanged. Save on an unmodified PlantafelElementEinstellungen issues no update but leaves Modified false. SetModified raises the callback and sets Modified. Discard clears the flag. ZephirService's Discard still throws NotSupportedException.